The loop that builds the sort flags from the block's sort items is hard to follow because its locals have one-letter names. `s` holds the current sort item, and `l` collects node indexes in both branches. Please give these variables descriptive names so the method reads clearly for whoever maintains it next. This is a readability cleanup only. The way sort flags are computed, which nodes are matched, and the sort types recorded must stay exactly as they are.

The method clears `sortflags` and walks the sort items returned by `m_Access.Block.GetSortItems()`. For each item it tries to look up a `FieldDefine` by the item's `Code` and treats a lookup exception as null. When a field definition exists, it gathers the `NodeIndex` of every `Zb` node whose `FieldDefine` matches and whose type is currency, float, integer or string. In the other branch it gathers nodes whose `Name` equals the item's `Guid`. In both cases, if anything was collected, it adds that list with the item's `SortType`. The logic is fine. The trouble is that `s` and `l` say nothing about what they hold, and `l` is easy to misread as the digit 1.

I will rename `s` to `sortItem` and `l` to `nodeIndexes` everywhere they are used, and leave every condition, call and control path untouched. I could also fold the two near-duplicate list-building blocks into a helper, but that would restructure the method, so I'm keeping this to naming. Both `nodeIndexes` declarations sit in separate if/else blocks, so reusing the name in each is legal, just as reusing `l` was. I need to check that no outer variable named `sortItem` or `nodeIndexes` already exists in this scope, since that would cause a compile conflict.

Nothing else has to change, because these are locals. No test should see a difference. Existing tests that cover sorting by field code and by guid should pass unchanged, and the same sort items should still produce the same `sortflags` entries.